The security API test suite covers only the basic paths. Three business-repository behaviours have no tests yet. The first is that the plain Get() query on companies' modules, roles and countries can be enumerated without error. The second is that a bulk update restricted to named fields leaves the other columns unchanged. The third is that deleting event logs by a filter expression removes only the matching rows. Tests are needed so regressions in these behaviours are caught.

The test class already has a helper, NewRequest(), which builds a ContextRequest from Context.CurrentContext with its user and company. That gives me what I need to call the business repositories the same way the application does. I want three facts in place. First, Get() on secCompanyModulesBR, secRolesBR and secGeoCountriesBR returns a query that can be materialized with ToList(). Asserting NotNull on the result is enough, because the real failure would be an exception during enumeration.

Second, UpdateBulk with a field-name argument ("Name") should write only that column. To check this I create a country with Name, Capital and ISO_CODE set. I then push an entity that carries only the GuidCountry and the new Name. After reading it back with GetBy, the Name should be the new one and the Capital should still be "kept". A naive full update would null out Capital, so this pins the partial-update contract. Third, Delete with a string filter on secEventLogsBR should remove only the matching rows. Other tests or earlier runs may leave event logs behind, so I prefix each message with a random tag. The filter and the final StartsWith query are scoped to that tag. I create "a" and "b", delete "a", and assert that exactly the "b" message is left. No production code needs to change for this.